When a winning hand arrives, the player's kept best hand should be replaced only by a truly better five-card hand. Today the comparison ignores the last card, so a hand that wins only on the final kicker is not kept. It should compare all five cards.

Both GameData.user_bestCard and the incoming bestH begin with a space, for example " ah kd qc jh 8s". Splitting on ' ' therefore gives an empty first piece, followed by the five cards at positions 1 to 5. The current code reads positions 0 to 4. That builds each Hand from an empty card plus the first card as hole cards, and it never reads the fifth card. The comparison of h1.HandValue against h2.HandValue is then blind to the last kicker.

I could split with empty entries removed, but both strings share the same leading-space format. So I simply skip the empty piece and read positions 1 to 5. A string without the leading space would fall out of line, and I still need to check where bestH is produced to confirm the format is consistent. The strict less-than check stays, so a hand of equal value does not replace the kept one.

A test should start from " ah kd qc jh 8s" and receive " ah kd qc jh 9s", which differs only in the last card and must be kept. It should then receive the weaker " ah kd qc 10h 9s", which must not replace the kept hand. The test should also check that no exceptions are recorded.